When the tutor shows up in a Human vs Human game and the user presses Continue, the engine plays a move of its own, even though both sides are human. The computer should move only when the checked game mode (Computer vs Human) gives it the move. Otherwise the reply should be left to the human.

In frmMoveList, computerPlays always sends "go" to the engine through frmInterface.sendDragon. Continuing from the tutor probably leads there, so the engine moves no matter which game mode is checked. In Human vs Human that puts an extra move into the game tree. The simplest guard sits at the point where "go" is sent: send it only when frmMain.mnuGameMode0 (Computer vs Human) is checked. Patching each caller would leave other paths into computerPlays unguarded. I also update the class summary to say that the move depends on the mode. It still needs a look whether other modes, such as one where the engine plays both sides, should also trigger "go".

The test starts a game of three moves, turns on tutormode 4, and has the human play 22 27 so the tutor appears. It then clicks cmdContinue. A "ping tutor" / "pong|tutor" round trip makes sure any engine reply would already have arrived. After that, plGameTree should hold 5 entries, meaning no extra engine move was added.